The address page code is hard to follow. It has a private nested class named just `g` that builds the list item template, and a throwaway local `ll_Adress`. These names say nothing about their purpose. They should say what they do, and the page should behave exactly as it does now.

In the constructor, the page sets `EditAddressListView.ItemsSource` to `App.DataService.MyLocations`. It then builds the item template from `new g { root = this }.LoadDataTemplate`, where `g` is a private sealed partial nested class holding a `root` reference to the page. After that it copies `viewModel.MyAddresses` into a local `ll_Adress` only to assign it to `selecteAddressList.ItemsSource`. The name `g` is unclear and `ll_Adress` adds nothing. This is the same kind of naming cleanup I'm doing in the view model and data service, such as `Myexist1` and `New`.

I'll rename `g` to `ItemTemplateLoader` at both the declaration and the construction site. Because the class is partial, I still need to check that every other part of it, and anything else that refers to it, is renamed as well, or the build breaks. I'll assign `viewModel.MyAddresses` directly and drop the local. Nothing changes in behaviour, so the test is simply that the page builds and both lists still show the same addresses.